Many service methods call `GetByCondition` with a bare `null` as the connection token. That includes the customer and supplier name filters and the free-text search in the warehouse movement validation search. `GetByCondition` is about to get another overload whose second parameter is also a reference type. Once it does, every one of these calls becomes ambiguous and the solution stops compiling. Every such call should go on working exactly as it does now: the same query, the same "no token" behaviour. It should also compile without ambiguity, so the services build again.

In the warehouse movement validation search, each name field (`RagioneSociale1Cliente`, `RagioneSociale2Cliente`, `RagioneSociale1Fornitore`, `RagioneSociale2Fornitore`) fetches matching clients or suppliers through `_clienteService.GetByCondition` or `_fornitoreService.GetByCondition`. It then ORs an `IdCliente == dto.Id` clause per hit into a `PredicateBuilder` predicate on `tabTestateMagazzino`. The generic search works in two steps. It first tries the whole `RicercaGenerica` text against both name fields. Only if nothing comes back does it retry with any single search term, lower-cased. Every one of these calls passes a literal `null` as the second argument, meaning "no connection token".

The trouble is that untyped `null`. As long as `GetByCondition` had only one shape for its second parameter, the compiler bound `null` to it without complaint. With a second overload that also takes a reference type in that position, both candidates accept `null` and neither is better. The compiler reports an ambiguous call at every such site. What these callers actually mean is the existing `DTOConnToken` version with no token.

I'll write `(DTOConnToken)null` at each call site. That binds to exactly the method that was being called before, so runtime behaviour is unchanged. I considered the alternatives the code itself suggests. A named argument would also work, but it ties every caller to a parameter name, and I'd rather not lean on that. Renaming or reshaping the new overload would spread the problem to its own callers. Giving the token a default value and dropping the argument would not fix anything either: with two overloads both accepting an omitted or null second argument, the call is still ambiguous. The cast is explicit, local and mechanical.

I have to be careful about which argument needs the cast. For the lambda-based calls the first argument has a delegate or expression type, so only the second argument decides between the overloads. Casting it is enough, provided the overloads share the first parameter type, which I need to confirm against the base service. Some callers pass `null` for both, as `GetAll` does in the appearance and card services. There, casting the second argument is still sufficient for the same reason. Nothing about the queries changes: the predicates, the whole-text-then-terms fallback, and the `FirstOrDefault` lookups all stay as they are.

The same fix has to be applied everywhere the pattern appears, not just in this search. That includes `GetById` and `GetAll` in the user, appearance and card services, and the active-variation lists. It also covers the article-variant lookups, the holiday and variation loading in the configuration builders, and the header fill that loads causale, supplier/client, destination and detail rows. It covers the causali lists for the movement screen too. Several of those calls put the `null` on a separate line after a multi-line lambda, so a plain search for `GetByCondition(` followed by `, null)` on a single line would miss some. I'll let the compiler's ambiguity errors drive the list until the build is clean.

A test should first pin down that the solution compiles. Beyond that, it should check that the name filters and the generic search still return the same movement headers as before. That includes the fallback path, where the full text matches no client but one of the individual terms does. If the base service can be mocked, a check that these calls reach the `DTOConnToken` overload with a null token would guard against the overload resolution quietly shifting later.